A farm file whose nutrient application row has a NULL Incorp value cannot be counted on to load correctly on reopen. The schema allows Incorp to be NULL, unlike the other integer columns of NutrientApps. Such a file should open normally. The application should come back with incorporation read as 0 and its other fields, such as the season, intact, so that existing data is not lost or rejected.

Incorp is the only integer column in NutrientApps that the schema leaves nullable, so a database can legitimately hold NULL there. This can come from an older file, a hand edit, or another tool. The loader that rebuilds NutrientAppsList on InitializeData probably reads each column as a non-nullable integer. A NULL in Incorp would then throw, or cause the row to be skipped, and a valid file would lose applications. The only change needed here is a regression test. I'm not altering the schema to add NOT NULL, because the schema already allows these values and the reader has to handle them. A NULL should map to 0, which matches the default for a non-incorporated application, and the rest of the row should still load.

The test creates a farm with a field using CreateFarmWithField. It adds a NutrientSources entry and one NutrientApps entry that references it, with Season "Spring", and then closes the data. Next it opens the file directly with System.Data.SQLite, sets Incorp to NULL, and checks that exactly one row was affected, so the setup cannot pass without doing anything. After reopening, it requires exactly one application in NutrientAppsList, Incorp equal to 0, and Season still "Spring". The Season check matters because a reader that stops or desynchronizes at the NULL column would likely fail to load the neighbouring fields.